After dragging an ingredient into the mixer and letting go, the mouse cursor stays hidden, because the cursor hidden on press never comes back. The mixing sound also restarts on every drag frame inside the mixer area, so it stutters. The cursor should reappear after the drop, and the mixing sound should play smoothly.

In Drag, while the dragged object sits inside the mixer box, which runs from x -1.88 to 2.14 and y -0.89 to 0.48 with exclusive bounds, the code calls Play on mixing_S's AudioSource every time that branch runs. Calling Play again restarts the clip, so the sound keeps cutting back to its start. I'll only call Play when the source is not already playing, which matches what I'm doing for Click_S in Drag3. The cursor hidden on press is meant to come back on release. However, a drop removes the Drag component, and a finished mix removes the mixer, both before the release, so the release handler never runs.

I could try restoring the cursor at each place that destroys something, but I'd probably miss paths. Instead I'll set Cursor.visible to true in OnDestroy, which covers every way the component goes away. I'll do the same in blueberry_Drag, Drag1 and Drag4. Tests should assert "Cursor visible=True" right after a drop, as the filling, cutting and baking tests now do.